The file browser test about Ann previewing her own plan.png, when Bob also has a plan.png, asserts nothing. It only signs in, adds two files and opens a preview, so it passes whatever gets loaded. Drop it so the suite has no test that promises coverage it lacks.

AnnsPreviewOfHerPictureIsHersNotBobsPictureOfTheSameName signs in with a token and adds a 50-pixel-wide plan.png for bob and a 40-pixel-wide one for ann. It then calls room.PreviewPicture("plan.png") and finally signs out through CommonComponent.SocialManager. The comment says her own 40-pixel picture is loaded, but nothing checks the width or the owner. The test therefore only proves that previewing does not throw, and its name claims more than that.

I could add an assertion on the preview's width. That needs a way to read the loaded picture from WindowsRoom, and I would have to check whether one exists. Without it, the honest move is to delete the test rather than keep it as a false signal. Only this fact goes. The upload-hints test and the rest of FileBrowserTests stay as they are. If per-user file isolation needs coverage later, a new test should assert the 40-pixel width against Bob's 50.